The test for annual accounts (job 12) currently opens the statements form Fin_Bilans_Formulari directly. That skips the annual-accounts window (RB52), which is how users actually reach the statements. As a result, the test never checks the real path: choosing "statements only" in that window and continuing. The test should drive the user's actual route, through the annual-accounts window into the statements. It should still confirm that the balance-sheet lines fill from the closing sheet and are saved to bilans_bs.

Today the test builds Fin_Bilans_Formulari with Make, shows it, clicks UltraButton1 ("Снима АОП") and closes it. It then checks for the "Податоците се снимени." message box and reads AOP rows 2, 3 and 5 from bilans_bs. It covers only the inner form. Users get there from the annual-accounts window, Fin_Bilans_form. If the wiring between the two forms breaks, or the window stops opening the statements when only that option is chosen, nothing fails.

I want the test to start at Fin_Bilans_form. It should tick Chk_Zak_Klizenja, which I take to be the "statements only" choice, and press btn_prodolzi. The statements form opens from there, probably modally, so the test cannot reach it inside the first OnUi block. OnUi probably already accepts handlers for dialogs, keyed by form name. If it does, I can pass a dictionary that maps "Fin_Bilans_Formulari" to an action: click UltraButton1, then close the dialog. That keeps the assertions unchanged. If OnUi lacks that overload, it needs one, and I need to check how it spots and hooks newly opened forms. The alternative is polling Application.OpenForms after the click. That is fragile if the form opens with ShowDialog, because the click would not return until the dialog closes.

Edge cases: the message box from saving must still be collected into boxes even though it is raised from within the nested dialog. If the window opens anything besides the statements when only that box is checked, the test should fail or hang rather than pass. The existing assertions stay the same: the confirmation text, and three bilans_bs rows for AOP 2, 3 and 5 built from the inserted closing-sheet balances.